The public method that enables or disables the main form's toolbar buttons is named HabilitaDesabilitaBotes. That is a misspelling of "Botões" and makes the code harder to search and read. Rename it to the correct Portuguese spelling everywhere it is called.

HabilitaDesabilitaBotes takes a Boolean and toggles toolbar buttons. Its summary comment says the indexes are 8 delete, 9 edit, 10 check and 14 send. In this file it is called after the document count is updated, with true when totalDocumentos > 0 and false otherwise. It is also called after the error-log form is disposed, based on ContaDocumentos(). Another file calls it on principal, passing itens.Count > 0. The method body and the index comment need no change. Only the name is wrong: "Botes" should be "Botoes", without the tilde because it is an identifier.

Because the method is public, I rename it outright rather than keep an alias under the old name. Every caller has to move with it, including the one in the other file. I still need to search the project for any other references, including designer or event wiring, since a missed call site stops the build. No behaviour changes. The build succeeding is the main check, and the buttons should still enable when documents exist and disable when the list is empty.